On the screen that edits a profile's access items, clicking "Salvar e Fechar" without changing anything should simply go back to the profile consultation page. Today it probably fails or stays put, leaving a user stuck after an ordinary save.

The save-and-close path of CadPerfilItemAcesso.aspx probably assumes there is at least one pending change. I still need to check where it trips. It could be on an empty set of changes, a batch with nothing to write, or a redirect that only happens after a write. I want the save to treat "no changes" as a successful no-op. It should then take the same route back to ConsPerfil.aspx as a save with changes. An alert asking the user to change something first would turn a harmless click into an obstacle, so I prefer not to do that. The user-profile screen has the same save-and-close flow and probably the same fault, so I'll look at it too.

The test opens the page in edit mode with Acao=3, Id=1, Desc=P and IdModulo=1, then clicks btnSalvarFechar without touching anything. It pins two things. The response status must be 200, and the final URL must contain /ControleAcesso/WebForms/Perfil/ConsPerfil.aspx. Together these rule out both an error page and staying on the edit screen.